The sales/purchase register code refers to the grid's order-number and name columns as "ordno" and "name" in lowercase, while other places probably spell them "ORDNO" and "NAME". The mixed spelling makes the columns hard to search for and leaves correctness resting on lookup being case-insensitive. Every reference to these two columns should use one uppercase spelling, and the report output should not change.

In this section the B 2 C (S) report adds a header row: it sets "typ" and "ordno" to "head", writes "B 2 C (S)  Total" into "name" and colours that cell red. For each data row it then writes an empty order number and "OE" into the name cell. This happens in both branches, the one where flag equals "9" and the else branch. Lookup through DGVN's Cells indexer probably ignores case, so the report works today. Still, the same two columns are named in different ways across the SalePurchaseRegisterForm partials. I want one spelling, and I pick uppercase "ORDNO" and "NAME" because that is probably how the columns are declared.

I am not renaming the grid columns. That would be a wider change and could break the designer and any other code that reads them. I leave "typ", "mth", "yr" and "states" as they are, because their spelling is not the problem. The sibling partials, such as the B 2 B, sales summary and item-wise sections, need the same edit so no lowercase "ordno" or "name" is left. One of them also has "Ntax", which I make "ntax". A test should check that the header row still shows the red total label with "head" in the order-number cell, and that rows in both flag branches show "OE" with an empty order number.